The payment window refers to its three payment kinds inconsistently. Ordinary payments use the EPT-prefixed member of the payment-type enumeration, but refunds (the "extract" kind, typed positive and stored negative) and guarantees (the "withdrawal" or credit kind, with no invoice allocation) still use older member names. The window needs to use the payment-type names the invoicing library now declares, so that it builds and each mode behaves as before. A new payment, refund or guarantee should show the same title and amount label, save with the same sign, and use the same allocation grid as today.

The payment window chooses its behaviour for each payment kind from PayType, compared against GInvoicing.GDeclaration.EPaymentType. Three members matter. EPTPayment is the plain case. eInvoiceExtract is the repay case: the amount is typed positive and negated on the way in, in the total check, in cmdOK and in the value handler. When the form loads, the stored value is negated again for display. eWithdrawal is the guarantee case. It takes the credit code instead of the payment code and skips deleting and re-linking invoices. It also disables cmdRepart and the grid and hides the amount-rest labels and display columns 0 and 7. It is the type given to the second, fully negated record that encashing writes in the same transaction.

Only EPTPayment follows the EPT prefix. The other two names do not match the enumeration's scheme, which is probably why the declaration now spells them EPTRefund and EPTGuarantee. I still need to confirm that in the declaration itself. The window has to follow, or every comparison fails to resolve. Other forms or the GInvoicing classes that switch on the same members probably need the same treatment, and I will search the project for both old names.

The mapping is the part I must get right. The texts are my guide. The extract case shows ETitreExtract and ElblRepay, so it is the refund. The withdrawal case shows EtitleCredit and ElblGuarantee and uses ICreditCode, so it is the guarantee. A swap would still compile and would quietly invert the sign logic and the grid hiding. I therefore replace eInvoiceExtract with EPTRefund wherever it appears: the sign flips in the total check, cmdOK, the value handler and both load branches, plus the title and label cases. I replace eWithdrawal with EPTGuarantee in the encash record type, the link-skip test, the code choice, the title and label cases, and the six enable and visible assignments.

One alternative is to keep the old names as aliases inside the enumeration so this form stays untouched. I prefer not to. Two spellings for one value invite new code to mix them, and Select Case statements written against both would become confusing. A plain rename inside the window keeps every branch identical in structure. I leave the comments that say "extract" and "withdrawal" alone, since they still describe the business meaning, and "extract" is also what the ETitreExtract message name uses.

The rename is only harmless if the numeric values behind the members are unchanged. Payment.PType is saved to the database, and existing rows written as withdrawals must still read back as guarantees. I need to check the declaration for that before relying on it. Mixed conditions also need care. In cmdOK the link step runs only when PayType is not a guarantee and Ok holds. The encash copy is typed guarantee while PayType keeps its original value, so a refund that is encashed still relinks its invoices. That behaviour must stay as it is.

A test should open the window in each of the three modes and check the title and the amount label. For a refund, it should check that a positive entry is stored as a negative PayAmount and shown positive again on reopening. For a guarantee, it should check the credit code, the disabled grid and hidden columns 0 and 7, and that no invoice links are written. Encashing a payment should leave a second record of guarantee type with Amount, PayAmount, Difference and AmountRest negated.